In Add Device with a multi-device range, entering an end that is not above the start (for example 10 to 10) shows the range error but still adds devices. Also, when the first device is added to an empty project, the project is not marked modified, so unsaved changes can go unnoticed. Both should behave like the other add paths.

Right now the range check in the save handler of DeviceClass compares end and start. When end minus start is not greater than zero, it shows "IPaddress start greater than IP address end" and sets show_error. Nothing reads show_error afterward, though, so the loop that adds one device per fourth-octet value still runs. The fix is to return when show_error is set, after the validation block and before the loop. That matches the comment's intent that nothing is added after an error. I'd rather have one check after validation than return inside the nested branch, because show_error seems meant to collect errors, and one exit covers any branch that sets it. Whether the other error paths already return needs a quick look, but a shared exit does no harm.

The second issue is in the branch where activeProject.DeviceList is null. It creates the array with the new device and stops there, so Form1.isProjectModified stays false. I'll wrap that branch in braces and set the flag. The else branch probably already does this, and that still needs a check. A test should add a single device to a new project and assert isProjectModified is true. It should then add a range like 20 to 22 and get three devices, and finally add 30 to 30 and assert the device count is unchanged.